Several AI card solvers evaluate each turn, but only the first one to run after init() recomputes its lane cover mask. The others keep stale cover data from earlier turns, so they rate plays against an outdated view of which lanes enemy archers cover. Archer cover should also include the lanes on both sides of the archer's lane, not only the archer's lane and the one below it.

Right now laneCovered is a per-instance array, but the guard in updateCover() is the static coverUpdated flag. init() clears it, the first solver that calls updateCover() fills its own mask and sets the flag to true, and every other solver then skips the computation and keeps whatever was in its array from a previous turn. Making the flag per instance would fix that, but then init() could not reset every instance. So I'll keep a static turn counter that init() increments, plus a per-instance coverTurnSeen starting at -1. updateCover() recomputes whenever the two differ and records the counter afterwards. This way each solver fills its mask exactly once per turn, and the first call also works because -1 never matches.

The second bug is the loop over neighbouring lanes: with m < k + 1, m only takes k - 1 and k, so the lane on the other side is never checked. It should be m <= k + 1. The existing 0 to 4 bounds check already handles the edge lanes. A test should create two solver instances, call init(), and check that both masks reflect the current archers. It should then call init() again with the archers moved and check that both masks change. A third check should confirm that an archer in a middle lane can cover a lane on either side.